Doc comments in the UI controls carry opaque spec codes such as "T3 / L1" and "L8", and CSS-style token names such as "--fg". Readers without the outside spec can't decode them. The comments should read on their own, and token names should match the ones the code actually uses.

The Segmented summary calls itself "the segmented toggle (T3 / L1)". Restyle's summary says the selected label carries "--fg" and unselected ones "--fg2", with a "(T3)" tag. The Sheet base class has the same habit: tags like (L7, L8), (M4, L8) and (P2) are scattered through its summaries. These codes point at a design document that isn't part of the codebase, so they tell a maintainer nothing. The double-dash names read like CSS custom properties. C# code names tokens differently; Sheet.Link takes a token string such as "Accent" and resolves it through Tokens.Brush.

So I'll strip the parenthetical codes and rename the tokens Fg and Fg2 in the same style as Accent. I should check that those keys really exist in the theme, which I'd expect. I considered replacing each code with a link to the spec, but the text of each comment already explains the behaviour. This is comment-only, so behaviour is unchanged and no tests are needed.